Several spots in this class carry noise that makes them harder to read and review. Some conversions are spelled out where the compiler already does them. A local in the integer-reading routine is named as if it held a result, when it actually holds the fixed four-byte width. A few small builder methods assign an object to a temporary only to return it on the next line. I want these places tidied so their intent is obvious, with no change at all to runtime behaviour, wire parsing or the objects handed back to callers.

The IP address handling in the two notification paths builds a System.Net.IPAddress from leDomainIP, once from ndata[0] and once from mData, and casts the field to long first. The overload taking a long is the only numeric one, so the cast only matters if leDomainIP cannot convert to long implicitly. I still need to check the field's declared type. If it is an int, uint or long, the implicit widening picks the same overload with the same value, and the cast is clutter. If it turned out to be a ulong or some custom type, dropping the cast would either fail to compile or need a rethink, so that check comes first.

IsAcceptedInit and IsRefreshed mask m_bState with EvrerixConst.m_cbStateInit and m_cbRefreshed, narrow the result to byte, and compare it to the same constant. In C# a bitwise and of byte operands is already computed as int, and the comparison promotes the constant to int anyway. So as long as m_bState and these masks are byte-sized, narrowing and widening back changes nothing. If m_bState were wider, the narrowing would have discarded high bits of the masked value. Those bits cannot survive an and with a byte-sized mask, so removing the cast is equivalent. That holds as long as the constants really fit in a byte, which I want to confirm in EvrerixConst.

In the routine that reads an integer value, the local nResult is never a result. It is the fixed width of four bytes, used as the maximum length, the buffer size and the loop bound, while the actual value lives in nDataValue. The comments around it already talk about values longer than four bytes being clamped and shorter ones being zero-padded to four bytes. Renaming it to something like nIntSize makes those comments line up with the code. I am deliberately not touching the clamping to int.MaxValue, the zero-length path that Subscribe treats as a cancellation, or the little-endian padding. The rename has to cover every use in that method and nothing else.

GetWatcherKey, BuildSubscribedWatcher and GetActivityNotificationParam each construct an object into a local and then return that local. I could leave them, or fold the IPV4Str2UInt32 conversion of m_sAddressIP into a shared helper. That helper would be a real refactor touching three call shapes and is more than this cleanup calls for. Returning the constructor call directly keeps the argument lists, including the (UInt16)m_nPortTCP narrowing and the fixed '0' and false arguments, byte-for-byte the same. It just drops the intermediate names.

The edge cases worth keeping in mind are all about equivalence. mData is dereferenced when mData != null || notify is true, so a null mData with notify set would still dereference it. That is unaffected by removing the cast and is not something I am changing here. Evaluation order of the constructor arguments stays left to right whether or not a local is involved, so WatcherState and GetExpireTime are still called in the same order. No other file needs to change, since no signature or public member moves.

For tests, I want to pin down that the state checks return true exactly when all bits of each mask are set in m_bState and false otherwise. I also want the integer reader to still produce the documented result for the two-byte 0x10 0x0E case, for a zero-length value, and for a value longer than four bytes. For the address paths, a known leDomainIP should yield the same dotted string as before. The three builders should return objects whose fields match the dialog id, the converted address, the port and the inactivity interval.